The extension methods that convert between FranchiseContext DTOs and domain entities are named with the noun "AdapterTo…" (AdapterToBranchOffice, AdapterToFranchiseGroup, and so on), and their regions use the same wording. That reads oddly and doesn't match the naming cleanup happening across the domain layer. The conversions should be named with the verb "AdaptTo…" so the mapping API reads naturally and consistently. Behaviour must stay exactly the same.

This static extension class holds mappers such as AdapterToBranchOffice, AdapterToManualExchangeEnabled, AdapterToManualExchangeEnabledDto and AdapterToFranchiseGroup. Each returns null for a null input and otherwise builds the target object. The names use "Adapter", a noun, where a verb belongs. This is a naming problem only. I'm already tidying names elsewhere in the domain: the view properties in the franchise service, typos like branOfficeInfo and DisabledManualExchangeEnabled, the PromotionCustomerByAvailibility spelling, and vague locals like cSvc. So I'll rename these methods to AdaptTo… and rename the "#region AdapterTo" and "#region AdapterTo FranchiseGroup" labels to match. The bodies and the null guards stay untouched.

I'm choosing a plain rename over keeping the old names as [Obsolete] forwarders. These look like internal domain helpers, and forwarders would only keep the awkward name alive. The catch is that extension-method calls are resolved by name at compile time, so every call site, probably in the franchise service and application layers, has to be updated. I still need to check for reflection or string-based references, though I expect none. I'll also search for other methods in this class with the same prefix that I haven't reviewed yet. A successful compile is the main check. Beyond that, existing tests that map a populated DTO and a null DTO through each method should still pass under the new names, showing the mapping and the null result are unchanged.